In a composited Splitter, the last pane should take whatever space the other panes leave, whatever width or height it declares. Today it only fills that space if it is marked as a star-sized pane. Otherwise the bounds end short of the edge, or reach past it. The end edge of a layout should always be covered.

The Splitter layout loops over subViews and gives each pane its rect. The branch meant for the last pane tests `i == subViews.Count`. The loop index never reaches that value, so the branch never runs. The last pane therefore goes through the same star or fixed sizing as the others. The existing test sets the ScrollView's Width to -1, which makes it a star pane. The fix is to compare against `subViews.Count - 1`, in both the vertical branch (`rect.Bottom = Bounds.Bottom`) and the horizontal branch (`rect.Right = Bounds.Right`). I fix the index check and keep that branch. I don't force callers to mark the last pane as -1, because the branch plainly meant to pin the last pane to the bounds.

For the test, I take `Width = -1` off the scroll view in SplitterPlacesPanesAndButtonClicksThroughHost. Then it only passes if the last pane fills the space the 60-wide button leaves. I also add a short comment stating that rule. With a single pane, that pane is the last one and gets the full bounds, which seems right.